Creating a local device sometimes hangs for good while it waits for its server threads to report that they have started. Device creation should always go on once every server has started, whatever the timing of their start signals, so that the proxies get set up.

Right now the local device creation calls EventWaitHandle.WaitAll on every thread's serverStartedEvent. The comment I'm adding records the cause: a server waits on its own event a second after it signals that event. WaitAll only takes the signals once all of the handles are set at the same time. So a signal that sits untaken while the other servers are still starting can be consumed by its own server again, and then all of them are never set together. If the events reset automatically, that means the wait never ends, and that fits the hang.

I'll take each start signal as soon as it arrives. I put the handles in a list, call WaitHandle.WaitAny, and remove whichever index it returns, repeating until the list is empty. Each signal is then consumed the moment it fires, before the server gets back to waiting on it. I still need to confirm how the server side uses the event, and that System.Linq is imported for Select and ToList. A test should start several local threads whose servers start at different times and check that device creation returns.